The leaderboard timing misbehaves. The starting reference date is read using the device's locale, so on devices where day comes before month the boards count from a different date than elsewhere. Each update also throws away the leftover part of a minute, so over many updates the boards slowly fall behind real time. When a period finishes, the replacement board can replay the old period instead of starting fresh. All devices should share one start date, track time without drift, and open a clean new period once one ends.

DAWN_OF_TIME is built with DateTime.Parse("06/01/2013 06:00:00") under the current culture, and its own comment admits the month and day order depend on the locale. One locale gives 1 June, another gives 6 January, so period indexes differ between players. I'll parse with CultureInfo.InvariantCulture, which reads the string month first, and state in the comment that every device counts from 1 June 2013. I'm keeping the existing string rather than switching to a DateTime constructor so the diff stays small.

In Update, minutes is Math.Floor of minutesDif.TotalMinutes, but _lastUpdate is then set to DateTime.UtcNow. Any leftover seconds are lost on every pass, so the clock drifts behind. Moving _lastUpdate forward by exactly the whole minutes counted, with AddMinutes(minutes), keeps the remainder for the next update. A test should run two updates about 90 seconds apart and check that the total minutes processed match the real time that passed.

When a period closes, the finished board's winner has already been awarded inside update, and then NewLeaderboard(pair.Key) runs. NewLeaderboard looks at the player's saved "_leaderboard_index" and "_leaderboard_amount" stats. It records a fresh period with zero credits only in its else branch, which today covers just the first run. While those keys still hold the old period, it can probably carry or replay that period. Removing both keys from PLAYER_STATS before the call sends it down the zero-credit path. I'll widen that branch's comment to cover a period Update has just closed. Tests should check that a rollover leaves the index at the new period with amount 0 and that the winner is awarded only once.